When a player cancels a queued castle or tower upgrade or repair, the game still frees a troop slot that the job never used. The unit count drifts low and the player can train past the cap. Cancelling an upgrade or repair should only refund its money. The fast-upgrade status should also only refresh while a building's menu is open and the building can still be upgraded.

On a cancel from castle_queue, and from a tower queue of our own opera with Alternative 0, the handler always does moneyTime.Units -= 1 and refunds info.Cost. RequestContruction only takes a slot for troops, so cancelling an upgrade or repair takes away a slot it never added. I'll guard the decrement with unit <= Game.OperaUnitType.Siege and keep the refund unconditional. That relies on the troop types sorting before the upgrade and repair types. The button code maps upgrades to types 5 and up, so that probably holds, but I should check the enum. The enemy branch I leave alone.

The fast-upgrade refresh returns only when active_building is null, or when active_menu is null and Level < 2. So it runs with no menu once Level is 2 or more, and also for maxed buildings. It should return when the building is missing, when no menu is open, or when Level >= 2.

Tests should queue a troop and an upgrade, cancel each, and check that the unit count drops only for the troop while both refund their cost.